When I drag a selection box around several items on the map, the data list shows the wrong selection. Its rows stay as they were, or stay cleared, and the status line does not count what I picked. Only one item picked elsewhere, for example through the search box, shows up in the list. I want the list to always match the program's selection, wherever it was made. Every selected waypoint, route, track or overlay should have its row highlighted. Every other row should be cleared, the status line should give the right count, and the first selected row should be scrolled into view.

Right now PerformSelectionChange only handles two cases. If the program's selection is empty and rows are selected, it clears SelectedIndices. If exactly one item is selected, it works out which kind of item that is. It does this by checking each index but the last for a count of one, using raw offsets of 9 bytes into Wpts(), Rtes() and the others. It then finds the matching row, selects that row alone, updates the status label and scrolls to it. Any other selection is left alone. The comment says that is because the rows themselves made it. That holds for a multi-selection made by ctrl-clicking rows, but not for a box drag on the map. A box drag produces a selection of several items that the list never sees, so the rows never follow it.

The fix is to stop special-casing counts and always rebuild the row selection from the full program selection. I take the SelectionImpl_t behind gpsu.GetSelection().SelectionIntf(). Through gpsu.SelectedIds I read out the ids of the selected waypoints, routes, tracks, KML overlays and JNX overlays. Each id is wrapped into the same tag objects the rows carry: WaypointTag_t.Waypoint, RouteTag_t.Route and so on. The tags go into a HashSet so each row can be checked cheaply. Comparing against Items[i].Tag with Contains relies on those factory methods handing back the same instance, or one that compares equal, for a given id. The old code compared with ==, so reference identity was already assumed. I should still confirm the tag classes cache their instances.

Then one pass over VirtualListSize rows. A row whose tag is in the set gets added to SelectedIndices if it isn't already there. A row that isn't in the set gets removed if it is there. I record the first selected row. Doing it as a diff, instead of Clear then re-add, avoids flicker and avoids pointless work when the rows already match. That is the usual case when the user selected on the rows. The whole loop runs with mUpdatingSelection set, so the list's own selection events don't feed back into the program selection. I set the flag once around the loop, not per change.

Only when something actually changed do I call UpdateStatusLabel, and EnsureVisible on the first selected row if there is one. An empty selection falls out naturally: the set is empty, every row is deselected, and First stays -1, so nothing is scrolled. The explicit Tags.Count > 0 guard just skips the lookup then. Items of a kind the list doesn't show simply match no row. Selected items that have rows outside the current folder view also match nothing, which seems right.

Walking every row on every selection change costs something on large lists, and Items[i] on a virtual list probably goes through item retrieval. The single-item path already looped over all rows, though, so this is no worse in kind. SelectedIndices.Contains on a virtual list may also be linear. That is acceptable for now but worth watching.

The test should reproduce the real gesture. Recenter, show all data, create three waypoints near the map centre with the waypoint tool, and switch to the pointer. Clear the selection, then press, drag and release a box around them on the map. After pumping events, the list should have exactly three selected indices and the status label should read "3 items selected". The selection is cleared afterwards so other tests aren't affected.